The command base class exposes its core operations under names that say nothing: sending a request is `fob`, attaching the reply handler is `foa`, and turning off automatic retry is `fnx`. Every call site, including the guild member dialog's rank change, kick and gift-pass flows, reads as noise, and readers have to look up the base class to follow what happens. These operations should have descriptive names, and every caller across the project should use them, with no change in behaviour.

In the guild member dialog, `_ChangeRank`, the gift-pass path and `OnCancelJoinReply2` each build a request record, pass it to `fob` on a fresh command, and chain `foa` with the reply handler. In `_ChangeRank` and the gift-pass path the handler is a lambda that closes over values computed before sending: `newRank` and `isPromotion`, or the `Account` taken at send time. The logic is fine. The problem is only that the method names are unclear, and the same chained pattern is repeated in many other dialogs and controls.

I'm renaming the members on the command base to `Send`, `SetCallback` and `SetAutoRetry`. I'm not wrapping the old names in aliases, because a second spelling would leave callers split between the two. The rename has to reach every caller in one go: the guild selection and referral controls, the cell detail and donation dialogs, the request batcher, and the rest. Otherwise the build breaks. I'll search for any remaining `fob`, `foa` or `fnx` uses before I'm done.

Call order matters in two ways. Most sites call `Send` first and then `SetCallback` on the value it returns, so `Send` must keep returning the command so the chain still works. The batcher is the exception: it sets the callback and blocking before sending, and both orders have to keep working. Closures and the values they capture are untouched. A test should check that a handler attached after sending still receives the reply, and that `SetAutoRetry(false)` turns off retry the same way `fnx(false)` did.